When a user picks a file through the existing-file or save prompts in the repertoire editor, the "not under the build folder" check tests whether the build folder string appears anywhere in the chosen path. A file can be wrongly accepted, for example from a sibling folder whose name starts with the build folder's name. The check should only accept files that really sit under the build folder.

Today both prompt methods, PromptUserForExistingFilePath and the one further down, take the build folder from PathUtils.GetBuildFolder, turn it into a Windows path, and then call CaseInsensitiveStringContains(newPath, buildFolder). That is a substring test. It accepts a path where the folder text shows up anywhere, not just as a prefix. A folder like "C:\build" matches "C:\build2\x" or even "D:\backup\C:\build..." style strings. If the check fails, the result becomes Cancel and a message box tells the user.

I want a real containment check. PathUtils.IsPathInFolder will do it, so I call that in both places instead of writing a new prefix comparison here. I keep the conversion to a Windows path, since the dialog probably returns backslash paths. The old comment that justified the conversion by the containment check I drop, because the helper probably handles separators itself. I still need to confirm that, and also that it ignores case and handles trailing separators. A test should accept a file directly under the build folder and one deeper, reject a sibling folder with a shared prefix, and accept paths that differ only in letter case.